In DefCharCon's loader, the switch that picks which definition class to create for each category uses bare 0 and 1. It gives no hint which category each number means, and it silently breaks if category numbering changes. The code should express this through the project's existing category names. Loading behaviour stays exactly the same.

The load loop reads a count per category index i, allocates _chars[i] with that many DefChar slots, and then fills each slot. The switch on i sends 0 to DefPlayer, 1 to DefEnemy, and everything else to DefNPC. The comment explains the fallback, but the literal cases hide the intent. They also duplicate knowledge that CharDefs.Category already holds as kPlayer and kEnemy. So I'll switch on those enum members cast to int. The switch subject stays the int loop index, so the loop and the array indexing don't change. While here, I'll rename tempCount to count, since it is the real allocation size and also goes into the failure log.

I'm assuming kPlayer is 0 and kEnemy is 1. That is worth confirming in CharDefs, because if the values differ this silently changes which definition each category gets. The default branch still covers every other index with DefNPC. A check that loads a sample data file and asserts the concrete type in each category would pin this down.